On Android, push registration starts in the activity's OnCreate, before the app's core and its service container are ready. The token it produces has to be stored through that container, so it can be lost or fail to store. Registration should run only once the core is initialized.

Right now OnCreate checks IsPlayServicesAvailable and, if the check passes, starts RegistrationIntentService at once. That service stores the push token through the app's container, which is probably not built yet at that point, so the token can miss its store. I can't move the whole check later. IsPlayServicesAvailable has to stay early in OnCreate, because an unresolvable Play Services error finishes the activity, and that should happen before anything else runs. So I keep the check where it is and save its result in a `_playServicesAvailable` field. Then I start the service in the post-initialization method that the comment calls CoreInitialized. It goes after TurnOnBlutooth and before HandleReceivedVoipCallIntent.

One thing still needs a look: whether that method can run more than once per activity. If it can, the registration service would start again. That is probably harmless for an intent service, but I should confirm it. A test should check that push registration still runs when Play Services are present and that the token reaches the container. The hub tests that wait for RegisterClientWithNotification probably exercise this path.